This input panel leaks GDI resources, because every paint creates a font and a text brush and never frees them. Also, if a press on Cancel is dragged off the button, the hold timer keeps running. Both should be fixed so that repeated redraws and aborted presses leave nothing behind.

The paint routine draws through m_backBuffer with myFont and solidTextBrush, releases the hdc after drawing m_ImgInputBox, and then moves on to the buttons. The font and brush are never disposed. On a device with a small GDI budget, every repaint leaks two handles. The fix is to dispose both right after the hdc is released, once the last text that uses them has been drawn. I still need to confirm that nothing after that point, such as the button loop, uses myFont or solidTextBrush. Caching them in fields would also work, but it means tracking when the colours change. Creating and disposing them per paint matches what the other panels are getting now.

In the mouse-move handler, a pointer that leaves a pressed control takes the else branch, which only clears Pressed and invalidates. If that control is Cancel, m_HoldTimer keeps running and can still fire its hold action. I'll turn the timer off in that branch for the Cancel type only. A test should drag off Cancel mid-press and check that the hold action never fires. It should also repaint many times and check that the GDI handle count stays flat.